When I point SidTool at a different HVSC folder, the STIL comments still come from the old collection until I restart. The new collection's STIL should be used right away when STIL is on. A search should also not leave its database file open afterwards.

Changing the root calls BuildComposerList and WriteINI, but it never touches STILLoaded, STILindex or STILinfo. Whatever STIL was read from the previous collection stays in memory, so the comments shown for tunes in the new collection are wrong. I can force a reload by clearing STILLoaded, reallocating both arrays to 15001 entries, and calling cbSTILenable_CheckedChanged(Nothing, Nothing). That way the load only happens when the checkbox says STIL is enabled. I could instead copy the loading code into this place, but reusing the handler keeps one path. I should check that the handler ignores its sender and args, and that it loads when STILLoaded is False.

Separately, the search loop reads SearchDB and never closes it after the While ends. I will close it once the loop is done, before the status text is set. A test should switch roots to a collection with different STIL text and check that txtSTIL shows the new note.